The lobby manager no longer lines up with the shared networking policy types it calls. The vocabulary for room-join classification, recovery states and exit dispositions has been renamed, and so have the parameters of the resume-room classifier. Photon's `Player` also appears to clash with another `Player` type now in scope. As a result, the lobby manager does not build. It needs to use the current names while keeping its resume, quit and rematch behaviour exactly as it is, so the game compiles and reconnect handling keeps working.

The lobby manager handles the resume-room outcome by switching on `NetworkRoomJoinClassification`. It uses the old members `ProtocolMismatch`, `FinishedRoom` and `ExpectedResumeRoom`. A failed resume is reported to the coordinator as `NetworkRecoveryState.FailedUnrecoverable`. An application quit is reported as `TerminalAborted`. The seat-preservation check compares against `NetworkExitDisposition.PreserveReturnSeat`. `ClassifyExpectedResumeRoom` calls `NetworkRecoveryRoomPolicy.Classify` with named arguments such as `isExpectedRoom`, `isFinished`, `hasActiveState`, `roomName` and `roomMatchId`. The shared types now use different names, so each of these references breaks.

I map each old name to its counterpart by meaning. `ProtocolMismatch` becomes `IncompatibleProtocol`, `FinishedRoom` becomes `FinishedMatch`, and `ExpectedResumeRoom` becomes `ResumeMatch`. That includes the comparison inside `IsExpectedResumeRoom`, which must stay in step with the switch. For recovery states, the test suite lists the terminal set as `ExplicitQuit`, `GraceExpired`, `ServerFailure` and `IncompatibleSession`. Quitting the application is clearly `ExplicitQuit`. The old catch-all `FailedUnrecoverable` at the end of the resume failure path becomes `ServerFailure`. `IncompatibleSession` also exists and could fit the protocol case. However, sending the protocol case there would change what the coordinator sees and would mean restructuring the block around it. This task is about following the renames, not about reclassifying outcomes. `PreserveReturnSeat` becomes `PreserveSeat`, and the comment about which disposition keeps the seat still holds.

The `Classify` call needs the most care. Several of its parameters share a type: two strings for the expected room and match id, two for the actual room and match id, and several booleans. Positional arguments would compile even if I swapped expected and actual values, or finished and active. That mistake would silently break resume detection. So I keep the named-argument style and rename each argument to its new meaning. `isExpectedRoom` becomes `resumeRequested`, `isFinished` becomes `roomFinished`, and `hasActiveState` becomes `roomAllowsResume`. `roomName` and `roomMatchId` become `actualRoomName` and `actualMatchId`. `expectedRoomName`, `expectedMatchId`, `protocolMatches` and `hasValidFrozenSeats` keep their names. The protocol check still compares against the literal 6, which is the same value as `PhotonMatchRoomPolicy.ProtocolVersion`. I leave that literal alone.

The `Player` references are a separate problem. They are probably ambiguous now because another namespace in scope, likely the core game assembly, defines its own `Player`. Adding a using-alias would also work. Instead, I fully qualify every Photon use as `Photon.Realtime.Player`. That covers the `OnPlayerEnteredRoom`, `OnPlayerLeftRoom`, `OnMasterClientSwitched` and `OnPlayerPropertiesUpdate` overrides, `GetPlayerRematchEpoch`, and every `foreach` over `PhotonNetwork.PlayerList`. This keeps each site unambiguous without touching the file's imports. The override signatures must match the base `MonoBehaviourPunCallbacks` exactly, and fully qualifying the type does not change that.

Nothing in the rematch vote, load counting or `DestroyPlayerObjects` loop changes beyond the type name. The skip for inactive seats and the epoch comparisons stay as they are. Other callers of these enums and of `Classify` probably need the same renames. I still need to check them, especially the match coordinator's `NotifyRecoveryTerminal` handling, to confirm it treats `ServerFailure` and `ExplicitQuit` the way it treated the old values.

For tests, the policy tests already pin that terminal states stick. What this file most needs pinned is the resume-room mapping. A room whose name, match id, protocol and frozen seats all match, and that is not finished, should classify as `ResumeMatch`. A finished room should give `FinishedMatch`, and a room with the wrong protocol should give `IncompatibleProtocol`. Swapping the actual and expected names should change the result, which guards against argument mix-ups.